When a native failure happens inside classifiedAs() on the DOMAINMODEL entity wrappers, such as Domainmodel_ProcessPlan, the error is silently dropped. The caller gets a set wrapper and never sees a managed exception. classifiedAs() should raise pending native errors the same way the other accessors do.

Right now classifiedAs() in Domainmodel_ProcessPlan calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ProcessPlan_classifiedAs. It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId (the false argument) and returns it. The comment even notes that, unlike the getter above it, no pending-exception check follows. A native error recorded during the call therefore stays queued. It is probably surfaced later at some unrelated call site, or never. The fix is the same one the sibling getter uses: after the P/Invoke, test SWIGPendingException.Pending and throw what Retrieve() returns.

I keep the non-owning wrapper as it is, and I drop only the clause in the comment about the missing check. The same gap exists in classifiedAs() on many other entity classes, including Document, Verification, Observation and BreakdownVersion, so those need the identical edit. Each one should keep its own layout: some build the wrapper from a local cPtr, so there the check can run before the wrapper is created. A test should force a native failure in classifiedAs(). It should assert that a managed exception is thrown at that call and that no stale pending exception is left for a later call.